Some expressions in this project carry redundant explicit casts. One is the grid2 anchor setting in the form's designer code, where a combination of AnchorStyles values is cast back to AnchorStyles. Others are in the signal-group cell parsing, where ternaries are cast to int. These casts add noise and trigger analyzer hints. The code should read cleanly without them and behave exactly as before.

In the designer initialization, grid2.Anchor is set to AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right. The whole expression is wrapped in a cast to AnchorStyles. Bitwise OR on two values of the same enum already yields that enum type in C#, so the cast does nothing. I'll drop it and keep the grouping parentheses and line break, so the resulting value is identical and the layout of the designer line barely moves. A companion cleanup in the other file removes (int) around ternaries over sgNums, pedsgNums and overlapNums. That works only if those arrays are int-typed, which I should confirm.

There is no behavioral edge case here. The anchor value is the same bit pattern, so grid2 still stretches horizontally with the form and stays pinned to the top. If the Visual Studio designer regenerates this file, it may put the cast back, but that is harmless. The only check I need is that the project still builds and the form still resizes grid2 the same way.